The same "is this point inside the region" check is reachable under several different names (ContainsArcVertices, ContainsAllVertices, ContainsVertices, ContainsCurve), and polygon corner lookup has its own name too. Callers across the geometry, rebar, clustering and section code cannot tell these apart. One consistent name per operation is wanted, with no change in results.

In this file, the any-point test loops over the points and calls ContainsArcVertices with a one-point list, the inclusive flag and a 1e-6 tolerance. It returns true at the first point found inside and false for an empty list. The rectangle-style check casts the composite to Polygon and calls GetCornerPoints with 1e-6, 1e-6, then requires exactly four corners. Elsewhere the identical containment call goes by ContainsAllVertices, ContainsVertices and, for a whole outline, ContainsCurve. I want one name, IsWithinRegion, for the containment call, and GetVertices for the corner call. Keeping the old names as forwarding aliases would leave the confusion in place, so I am renaming outright.

I have to update every caller: the rebar geometry helpers, the intersection filter, GeoClustering's piece and hole assignment (which needs an overload that takes a curve), the section depth counting, and the loop-nesting code in DynamicBinding. Behaviour must not move. The empty list still returns false, the Polygon cast still throws, and any count other than four still fails. Tests should pin inclusive versus exclusive results for boundary points within tolerance, and the four-corner acceptance.